NGUI_HeroResultUI no longer matches the APIs the rest of the UI code is moving to. It still reaches server requests through MainController.Instance, reads the network proxy through m_hError, m_bReceived and m_strText, and refreshes the top bar through NGUITopContainer.TopInstance. Sibling screens such as the hero battle list, guardian friend invite and growth package screens are being moved to one shared set of names. This screen should use those same names so it builds alongside them and keeps the same revive, restart and end-of-battle behaviour.

NGUI_HeroResultUI drives three server calls from the hero battle result screen: rebirth, restart and end. Each one starts a wait screen, sends the request through MainController.Instance, and handles the reply in a callback. The callback ends the wait screen and checks proxy.m_hError to show a retry box. It then checks proxy.m_bReceived before logging and parsing proxy.m_strText as JSON. After a successful rebirth it also refreshes the top bar through NGUITopContainer.TopInstance when that instance is non-null.

The sibling screens are moving to one vocabulary. Requests go through MainController.dataMgr. The proxy exposes error, isDone and text. The top container is reached as NGUITopContainer.ms_cInstance. Those screens used mixed spellings before: the hero battle list used m_Error, m_Success and m_text, and also NGUITopContainer._instance. So the naming across the project has drifted. This class keeps its own old spelling, and it probably won't build once the shared names are the only ones on offer. I still need to check WWWProxy, MainController and NGUITopContainer to confirm that these members exist with the meanings I'm assuming.

The fix is a rename at each use site, not a change in behaviour. I could add compatibility properties under the old names on the proxy, or a forwarding TopInstance on the container. That would leave several names for the same thing, which is exactly the drift being removed. Rewriting the call sites matches what the sibling files do. The control flow stays the same: wait screen begin and end, an early return after the retry box, the parsing, and the null check before Refresh.

The part needing care is meaning, not spelling. Replacing m_bReceived with isDone assumes isDone means the response arrived, not merely that the request ended. If it were true on failure too, the error check would still catch that first, because it runs and returns before the isDone branch. I should still confirm how isDone is set. The retry delegates also call the request methods again, so they have to move to MainController.dataMgr as well. Otherwise a retry would hit the old entry point while the first attempt uses the new one. The rebirth, restart and end retries each pass their own callback back in, and that stays the same.

Other things stay as they are on purpose, to keep this a rename only. Those are the DataManager.Instance assignments for ruby and crystal counts, the JSON parsing, and the HerosGate.m_HeroBattleData arguments. The comment about int.Parse throwing on a missing result describes existing behaviour. I'm not changing it here. I'll search the rest of the project for leftover uses of MainController.Instance.SCV_, m_hError, m_bReceived, m_strText and TopInstance, and for any other class that touches these members.

For verification, first the project has to compile with the shared names. Then I'd check each of the three callbacks with an errored proxy. The retry box should appear, nothing should be parsed, and choosing retry should send the same request with the same callback. With a successful proxy whose text holds a result, the text should be logged and parsed as before. After a successful rebirth, the top container should refresh when ms_cInstance exists. It should be skipped without error when ms_cInstance is null, and the win and lose panels should still be hidden.